A bulk edition test makes one assertion that reads the single row three times, once through Assert.Single and twice through rows.Single(). This makes the intent hard to read. The test should fetch the lone row once and then check its reference metadata and id, with the same expectations as before.

The test queries BulkEditionTimeSeriesController.FindAsync for the probe site's time series. It then asserts the tuple of EntityName, PropertyPath and Id against ("Probe", "Flow", null). Inside that tuple it calls Assert.Single(rows) for the first element and rows.Single() for the other two. This works, but it mixes two ways of getting the single element, and it repeats the enumeration. If the count were wrong, the failure would come from Assert.Single, which runs first inside the tuple expression.

I'll take the row with Assert.Single into a local variable first. That way a count mismatch fails with xUnit's clear single-element message before anything else runs. Then I compare the tuple built from that local. The expected values stay the same, so the test still pins down that the row points at "Probe"/"Flow" and has no id. Nothing else needs to change. It is a readability cleanup, in the same spirit as the small tidy-ups elsewhere, such as reordering the null check in ConfigurationTreeService.